Filtering a datasource with query parameters throws a NullReferenceException when a child item has a property whose name matches a query key but whose value is null. Such items should simply not match that key, so the filter returns results instead of failing.

The filter walks `_datasource.Properties` and keeps each child `c` for which any of its properties `p` has a name present in `QueryParams`. For those, it calls `p.Value.ToString()`, lowercases it with the invariant culture, and checks whether it contains the lowercased query value. When `p.Value` is null, `ToString()` throws. Because this sits inside a lazy `Where`, the exception probably surfaces wherever the result is enumerated, not at the filter itself.

The smallest fix is a `p.Value != null` check placed before the `ToString` call, so that `&&` short-circuits. A null value then just fails to match, and other properties of the same child can still satisfy `Any`, which keeps the OR semantics. I could coerce null to an empty string, but an empty string contains an empty query value, so a null would match an empty search, and that seems wrong. The query side, `QueryParams[p.Name].ToString()`, can also be null and still needs a look. A test should check that a child with a null-valued matching property is skipped without throwing, and that a sibling property that does match still keeps the child.